The Action and Import code in PV.Core has built up many using directives for namespaces the files no longer reference. These include Linq navigation, MWC, UsableProd, Natura2000, MotherPlot and others. The extra imports hide each file's real dependencies, produce IDE and analyzer noise, and get in the way of moving or deleting those namespaces. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In this Action file, several imports look unused by the code. These are Lanlavik.PV.Common.List.MotherPlot, PlotDestination, ProductCategory, UsableProd and Natura2000, Lanlavik.Windows.Application, Lanlavik.Windows.ComponentModel, and the Linq PropertyDescription and Navigation namespaces. The same build-up shows up across the other Action and Import files, including the input module and the WizardImport classes. I plan to trim them all in one pass so the leftovers don't drift back.

The risk is an import that only looks unused. It could serve an extension method, an attribute, or a type found through a using that is still needed elsewhere. The EntityList alias names Lanlavik.Windows.Data.EntityList, ActionSupply and ActionSupplyView in full, so it depends on none of the using directives; I keep Lanlavik.Windows.Data, InputHarvestMovement and Cuaderno. I'd rather remove by checking symbol use than by hand, and a clean compile is the real check. Extension methods such as Linq helpers fail at compile time, not at runtime, so a full build of the solution, plus the existing tests passing unchanged, pins this down. No new tests are needed, since behaviour should be identical.